The release manager window does not compile, so the app cannot be built or opened to manage release documents. The code that builds the window by hand refers to row layouts for the lists that are never defined: the document list, the available and linked people, property subjects and groups, and the "superseded by" list. The search box's localized hint is also set through a property the Avalonia version in use does not have. I want the window to build again and show sensible rows: each document with its name, release kind and status, and every other list showing the item's display name.

The release manager window builds its whole UI in C#, with helpers such as SetLocalized, BindPath and BindResource. The search box sets its localized hint through TextBox.PlaceholderTextProperty. That probably does not exist in the Avalonia version this project targets, which exposes TextBox.WatermarkProperty for the same purpose. The list templates elsewhere in the file probably call item builders by name: a document item, and available and linked items for people, property subjects and groups, plus a superseded-by item. None of these methods are defined, so the file cannot compile. I also expect unqualified references to Path and to types from Avalonia.Input elsewhere in the file, such as cursors or pointer and key events. Path is ambiguous between Avalonia.Controls.Shapes.Path and System.IO.Path, which is probably brought in through implicit usings. The file already aliases System.IO.Path as IOPath, so aliasing Path to the shapes type settles the ambiguity without touching those call sites.

For the missing builders I keep to the style the window already uses: static methods returning a Control, binding by path rather than taking the item. That lets each template simply call a builder. The document row is the only one that needs more than a name. It is a small StackPanel with the DisplayName in semi-bold, trimmed with an ellipsis. Below it sits a horizontal row with ReleaseKind and DocumentStatus in smaller text, coloured through the AppSecondaryForegroundBrush resource so it follows the theme. I use nameof on ReleaseDocumentRecord so a property rename breaks the build instead of the binding.

Every other list shows people, property subjects, groups or other documents, and all of them only need DisplayName. I could write seven near-identical methods, or rewrite the templates to call a single builder. Instead I keep the seven names the templates expect and have each one delegate to one shared BuildDisplayNameItem. That way the call sites stay unchanged and each list can get its own layout later without editing the templates. The shared builder binds the string path "DisplayName" rather than using nameof, because the item types differ. The rows trim with ellipsis so long names do not widen the list panes.

I need to check that each of those record types actually exposes DisplayName. A missing property would fail silently at runtime as an empty row, not as a build error. I also need to check the null or empty case: an empty ReleaseKind or DocumentStatus just leaves a gap in the row, which is acceptable. The other windows in the same project have the same kind of problems, with missing using directives, a Path alias, and item builders or bound property names that do not match. Those need the same treatment so the whole project builds.

Testing starts with a clean build. Beyond that, a headless UI test should open the window with a sample document and a person. It should check that the document row shows the name, kind and status, that the person row shows its display name, and that the search box watermark resolves from the ReleaseManagerWindow_Av_SearchWatermark resource rather than staying blank.